Merging a generated map's holes into ground ranges sometimes drops a hole. The hole right after a merged run never appears in any range, so the map's ground data disagrees with its holes. Every hole should stay inside one of its ground's ranges.

In GenerateMapController, the merge loop starts a group at gStart and moves i forward in a do-while while holes join the run. It then adds the range from holesIndex[gStart].Item1 to holesIndex[i - 1].Item2, or to gStart's own end when i never moved. By then i already points at the unmerged hole that stopped the run, so the outer i++ steps past it. That hole never starts a group and is missing from the merged list. The comment even says the outer i++ "steps over" it. The smallest fix is to step i back by one after adding the range, so the outer increment lands on that hole. I prefer this to reshaping the loop because the range computation stays as it is. I still need to check the case where i equals gStart: stepping back there must not make the loop revisit gStart forever.

I am also fixing cannotGoUp in the path walk. It now comes from the new cell, next.y == mapHigh - 1, and up is no longer chosen when it is blocked. This changes which maps each seed produces, so the test's seed has to be picked against the new generation. Seed 2's first map has two holes apart from each other. The test should pin down that there are exactly two, and that each one lies, by x, inside some range in mapData.holesIndex.